The two Android tests in fight_tests each repeat the same scaffolding. Each sets Application.platform to Android, runs its steps inside a try, and puts the platform back to WindowsPlayer in a finally. This repeated wrapper takes up most of each test, so the behaviour under test is hard to see, and any new Android test would have to copy it again. The Android setup and the reliable restore to Windows should live in one place, each Android test should contain only its own steps and assertions, and both tests should keep exactly the same behaviour as now.

Right now fight_tests has two [Fact] tests about on-screen sticks on Android. One checks that the left stick moves and the right stick aims and fires with the shenji_crossbow. The other checks that a full bow charge with passive 19 sends three arrows upward. Each one sets Application.platform to RuntimePlatform.Android by hand, wraps its body in try, and in finally sets the platform back to RuntimePlatform.WindowsPlayer. That makes a dozen lines of identical ceremony, and every new Android test would copy it. If someone forgets the finally, the platform stays on Android and the tests that run after it fail in confusing ways.

I want one static helper that takes a System.Action. It sets the platform to Android, runs the action inside try, and restores WindowsPlayer in finally. Each test then becomes an expression-bodied member that passes a lambda to it. The test bodies can use instance members such as p, start_run, target and bag through the lambda's closure, even though the helper is static. The helper only touches Application.platform, so it needs no instance state. A static method also makes it clear that it does not depend on the run state.

I considered a few alternatives. One is a disposable scope used through `using`, which would need a small extra type; I am ruling it out because a method taking an Action is shorter and keeps the change in this file. Another is to move the platform switch into the run_test base class setup or teardown. That would affect every test in the class, and most tests rely on Windows input, so I am ruling that out too. Theory data for the platform doesn't fit either, because the two Android tests share no parameters.

I need to keep the lambdas faithful to the originals. The first test keeps the target at (3, 5, 0), its 10 and 40 frame waits, and its checks on the y position and the hp drop. The second keeps the 130 and 2 frame waits, the count of 3 launchers, and the 0.86 threshold on the normalized y direction. Assertion failures thrown inside the lambda still pass through the finally, so the platform restore still happens on a failing test. That case matters most, and it behaves the same as the current try/finally.

Nothing outside this file needs to change. The tests themselves are the check: both should still pass with their results unchanged, and later tests in the run should still see WindowsPlayer. Running the whole class, and not just these two tests, would confirm that the restore still happens. The helper's doc comment should say that it runs the steps as on Android and then switches back to Windows, so future Android tests use it and don't copy the try/finally.